The JCodec binding declares Strip and Undo (org.jcodec.movtool) twice: a sealed partial stub here and a plain, non-partial hand-written class elsewhere. The two declarations don't merge into one type, and sealing the class stops subclassing that Java allows. Each should become one unsealed, extendable type so the binding builds.

In this file, Strip and Undo are declared as sealed partial classes deriving from Java.Lang.Object. The hand-written files declare the same names as ordinary public classes that carry the JNI plumbing, such as java_class_handle and class_ref. C# only merges declarations of a type when every part is marked partial. A sealed modifier on any one part also seals the whole type. So these two declarations clash, and even once merged the type would be wrongly sealed. I'll drop sealed here and make the hand-written classes partial. The same mismatch shows up in POCManager, MKVRemuxer.BlockComparator, CodedImage and others, so I'm fixing those alongside.

Deleting the stubs instead would also resolve the clash. But the stubs carry the Metadata.xml XPath comments, and keeping the two sides in step is less disruptive.

Both parts still carry a Register attribute, so I need to check that this duplication is accepted.

A build is the main test. A reflection check should also confirm that Strip and Undo come out as single, non-sealed types.